The field holding the temporary file path in the SteamWrap leaderboard wrapper is named `psFilePath`. The "p" prefix suggests a pointer, but the field is a managed string, and it sits right next to `pFilePath`, which really is a native char pointer. That makes the two easy to confuse. The wanted outcome is a field name that reads as a managed string and is clearly different from the native pointer. The comments that mention the path should use the same name. Behaviour should stay the same.

The constructor gets a temp file path from `Path.GetTempFileName()` and stores it in `psFilePath`. It then marshals that path into unmanaged memory as `pFilePath` and hands the pointer to `NativeMethods.newLeaderboards`. Later, `BuildCurrentLeaderboardNames` opens a `StreamReader` on `psFilePath` and reads back the names the native side wrote. Elsewhere in the class, names like `m_pxLeaderboards` and `pFilePath` use "p" for pointer. Under that convention, `psFilePath` reads as "pointer to string". So the managed copy and the native copy look like siblings of the same kind, which they are not. I'm renaming it to `sFilePath` so the prefix says "string" and drops "pointer".

I'm also writing the type as `String` to match `List<String>` on the neighbouring field. The field stays private, so the rename touches only the declaration, the constructor's two uses, the `StreamReader` call, and the summary comment that names the file. I'll do a quick search for any remaining `psFilePath` in the file. The reader that is not in a using block, and the memory freeing, are outside this change. No behaviour changes, so a test only needs to confirm that the build succeeds and that leaderboard names still load from the temp file.